The pre and post event handler fields on the EVVINEXRemoteHostsDC data contract have opaque three-letter names such as dsh/dsi and dsj/dsk. Nothing in a name says which property a handler belongs to, or whether it runs before or after the store. Anyone registering a handler, or reading the inner accessor methods for the service account e-mail, user e-mail, private key, authority, client id, user id, client secret and container id, has to work out the pairing by hand. The handlers should carry names that state their property and role. The doc comments should stop referring to the cryptic names, and behaviour should not change.

Each inner accessor in this part follows the same shape. gdServiceAccountEmailInner, gdUserEmailInner, gdPrivateKeyInner, odAuthorityInner, odClientIdInner, odUserIdInner, odClientSecretInner and osContainerIdInner each check two static XppPrePostDelegate fields. For example, dsh and dsi guard the service account e-mail. If either field is non-null, the method builds an XppPrePostArgs. If the first is set, it adds _newValue, invokes that handler and reads the possibly replaced value back through CastHelper.ObjectToString. It writes to the matching FormProperty when storing, sets result, and then, if the second field is set, refreshes the argument, marks the call as Post, sets the return value, invokes that handler and takes the return value as the result. The logic is fine. The problem is purely the names: nothing tells a reader that dsl is the private key's pre handler or that dsw is the container id's post handler. The summaries and inline comments repeat these letters, so they explain nothing either.

The fields are declared in the class header file, in a long block of paired declarations. Some of those pairs already use readable names like asSecretKey_Pre and bxPrivateKey_Post, which shows that descriptive naming is the intended state. I will use the pattern memberPreHandler and memberPostHandler: gdServiceAccountEmailPreHandler and gdServiceAccountEmailPostHandler, down to osContainerIdPreHandler and osContainerIdPostHandler. The sibling files being reworked alongside this one, such as bxPrivateKeyPasswordPreHandler and dbOAuth2TokenPreHandler, get the same form, so the whole contract reads consistently. I considered switching to the existing _Pre/_Post suffix style instead. The bulk of the renamed set goes with PreHandler/PostHandler, though, so I will follow that and leave the older _Pre pairs alone for now.

These are public static fields, so the rename has to happen in lockstep. The declarations in the header and every reference in this file and in the sibling files must change together, or the build breaks. Any external code that subscribes to these delegates by field name also has to be updated. That needs a search across the project before I finish, because I cannot assume there are no outside callers.

Comments need care rather than a blind replace. Several carry real behavioural notes. One says that when the post handler is set, args is never null, because the outer check on either handler already created it. Another says that when only the post handler is set for the container id, _newValue first enters the arguments through setArg in the post step. Others say a post handler change does not reach the stored value. I will keep every one of those statements and only swap the letter names for "pre handler" and "post handler", so the documentation stays accurate.

The edge cases are the ones the code already handles, and none of them shift. With no handlers nothing is allocated. When only a post handler is set, args still exists because the outer condition covers both fields. A pre handler that sets a non-string value is still coerced by the cast helper. A get still skips the store. Because each condition and invocation maps one-to-one onto the old field, the risk is a mismatched pair, for example wiring the user e-mail's post handler name into the private key method.

A test should register a pre handler and a post handler under each new name for every one of the eight properties. For each property it should confirm that the pre handler's replacement value is both stored and returned on a set, and that the post handler's change alters only the returned string while the stored value keeps the pre-handler result. It should also cover the case where only a post handler is registered. These checks catch any swapped pairing.